In the image editor, a click on the crop tool without dragging throws an exception: the selection has zero width or height, and the code still builds a bitmap from it. That click should simply do nothing and clear the selection. Separately, a dialog form opened near the top of the file is never disposed after use, so its resources linger. Both should be tidied up.

The crop handler orders the two selection points into x5/y5 and x6/y6. It then always constructs a new Bitmap of size x6 − x5 by y6 − y5, draws the source rectangle into it 1:1, and hands it to Instance.LoadNewImage. The existing comment already admits the problem: a click with no drag gives a zero dimension, and the Bitmap constructor throws ArgumentException. I could catch that exception, but I would rather guard on x6 > x5 && y6 > y5. That skips the bitmap, the drawing and LoadNewImage entirely, so the current image is left untouched. Resetting SelectionStart and SelectionEnd to Point.Empty stays outside the guard, so the selection is cleared either way. Because the points are already ordered, the strict comparisons exclude exactly the degenerate cases. A one-pixel crop still goes through.

Near the top of the file, a form f is created, and after its work UpdateSelectedFrame runs, but f is never released. I'll dispose it at the end of that block, after the branch that uses its result, so nothing reads it afterwards. A test should check two things: a zero-width or zero-height selection leaves the image unchanged without throwing, and a valid drag still produces a bitmap of exactly the selected size.